When the snapshot rename step in HvBackupHelper::RenameSnaps is called without a backup request, the routine fails with a null reference while reporting its own error. The intended "invalid input" message never reaches the user. It should report that error cleanly.

The guard at the top of RenameSnaps checks several inputs for null, including backupRequest. When that check is true, it calls SmExceptionHandler.ProcessSmError with backupRequest.Context. If the reason the guard fired is that backupRequest itself is null, then reading .Context throws a NullReferenceException inside the error path. The catch for System.Exception then reads backupRequest.Context again, so it throws a second time from inside the catch. That exception escapes the method. The user never sees the "Invalid input specified for snap rename operation" message.

The smallest fix is to pass a null context whenever backupRequest is null. I will use a conditional expression at both call sites rather than pull the context into a local before the try. That keeps each call self-contained. I still need to confirm that ProcessSmError accepts a null context, which I expect but have not checked. A test should call RenameSnaps with a null backupRequest and check two things: the invalid-input error is reported, and the method returns lstLocators without throwing.